Bundle promotions compute the wrong total negotiated value. When items in a bundle have different sale prices, the total ignores those differences. Separately, an item carrying a surcharge keeps its surcharged sale price when the bundle discount is applied, while an item with a discount is correctly reset to the table price first. The bundle total should reflect each item's quantity times its own price. Any existing discount or surcharge should be discarded before the bundle percentage is applied.

Both bundle queries, the one joining TMVOITCOMBPROM and the one joining TMVOGRPRCOMBPROM, build VLRTOTNEG as SUM(ITE.QTDVND) * ITE.VLVEND. That sums the quantities and then multiplies by a single VLVEND. VLVEND is not aggregated, so within a group the database picks one row's price, probably arbitrarily. The total is only right when every item in the group shares the same sale price. The fix is to move the multiplication inside the aggregate, SUM(ITE.QTDVND * ITE.VLVEND), wrapped in the same IFNULL(..., 0). Then each line contributes its own quantity times price, and groups with no items still come out as 0. QTDTOTNEG stays as it is. I change both queries identically so the two paths agree.

The second issue is in the item adjustment. The comment already says any existing discount or surcharge is discarded by restarting from the table price. But the guard is PercDescAcres > 0, so the reset happens only for one sign. A percentage of the other sign keeps the adjusted VlrVenda, and the bundle percentage then stacks on top of it. Changing the test to != 0 matches the comment's intent and still leaves zero untouched.

Tests should pin down three things. First, a bundle whose items have mixed prices, where VLRTOTNEG must equal the sum of quantity times price. Second, an empty group, which must yield 0. Third, a positive and a negative PercDescAcres, where each item must end up at the table price less the bundle percentage.